When several clients connect to the game server at once, their incoming messages get mixed up or corrupted, because every client's receive reads into the same byte array. Each connected client's data should arrive intact and separate from every other client's, with receive size unchanged.

Right now ServerAccept starts BeginReceive for each new client on the class-level `buffer`, and ServerRecive re-arms the receive on that same field. With two or more clients, their asynchronous receives can overwrite `buffer` while another callback is still parsing it. So one client's bytes show up in another client's message, or a partial message gets clobbered. The fix is to give each client its own array when it is accepted, sized to `buffer.Length`, which stays whatever Start sets it to. That array has to travel with the receive loop.

The AsyncState slot already carries the Socket, and ServerRecive casts it back. I could wrap socket plus buffer in a small state class. A lambda that captures the array and passes it as a new parameter to ServerRecive is less churn, though. The parameter named `buffer` shadows the field inside ServerRecive, so its existing parsing code picks up the per-client array with no edits. The re-arm at the end must pass the same array on. A test should connect two clients that send at the same time and check that each message is read back whole, only under its own connection.